In the "custom" mode branch, the local variable holding the custom payment's display name is misspelled as `paimentName`. The spelling makes the code harder to read and search. It should be spelled correctly, and the behaviour must stay exactly the same.

When `mode` is "custom", the branch sets the title to "Aktuální dluh". It then computes a name from `paymentLabel`: if the label is null or whitespace, it falls back to "Vlastní platba", and otherwise it uses the trimmed label. That name fills both `title` and `text` of the second `PanelData`, which has kind "custom". The first panel is kind "paid", titled "Splátky dluhu". The only problem is the spelling of the local, `paimentName`, which does not match `paymentLabel` right next to it and trips up anyone searching for "payment".

The variable is local to this block. Renaming it to `paymentName` at its declaration and its two uses is enough, and no other code depends on it. The fallback string, the trimming, and the panel list stay the same. An existing test of the custom mode, if there is one, should still pass: with an empty label the panel shows "Vlastní platba", and with a padded label it shows the trimmed text.